Effect conditions that select by the last actor, last target, last card or last owner throw a null reference when they are checked before anything has happened in a conflict, because LastChangeSet is still null then. These checks should simply find no token and evaluate accordingly.

In this selector, the LastActorSide and LastTargetSide cases read data.LastChangeSet.lastActor and .lastTarget directly. The self, active and target selectors have no such dependency. LastChangeSet is null until the first change is recorded, so an early check dereferences null instead of falling through to break and finding no side. The same unguarded pattern appears in the source-card selection, both leader-selection helpers and the heal condition. I'll use the null-conditional operator on LastChangeSet in each place instead of initialising an empty change set up front. That keeps "nothing has happened yet" distinguishable and needs no change to how the data is created. Inside the guarded branches, the second dereference is fine because the condition has already proven LastChangeSet non-null. I'll also replace the stale comment with one that states the null behaviour.

Tests should set LastChangeSet to null and check each last-based selection. The hand-card-count condition with LastActorSide and invert should be true, and with LastTargetSide it should be false. The heal condition should be false, and IsCard should be false for LastActor, LastCard and LastTarget. The leader-exhausted and unit-or-buff-exists conditions should be false for every last-based leader selection.